The resolution list in the settings UI collapses entries with the same width×height, but it keeps whichever one appears first. That is often a low refresh rate. For each size, the entry kept should be the one with the highest refresh rate, so players get the best mode by default.

Right now FilterUniqueResolutions walks the input list and builds a key from width and height. It tracks seen keys in a set. Only the first Resolution per key goes into `unique`, and later duplicates are silently skipped. Unity's resolution list usually has one entry per refresh rate, so the survivor depends on input order, which is probably ascending. That means the slower mode wins.

I keep the set-based loop so the order of first appearance stays the same. In the duplicate branch, I find the existing entry's index in `unique` by width and height. I replace it when `refreshRateRatio.value` is strictly greater. The index lookup is linear, so the whole thing is quadratic, but the lists are tiny. A dictionary from key to index would also work, but isn't worth it here. When two entries tie, the earlier one stays. A test should feed several refresh rates for one size, in mixed order, and check that the highest survives in the slot where that size first appeared.